When a MegaZarf export runs right after an install, the exported manifest and file list leave out what was just installed. They reflect a stale view of the environment. An export should contain exactly what the environment holds at that moment, so the package can be reproduced faithfully.

Today the export builds its release list from contextEnvironment.InstalledReleases, which is this context's copy of the environment. An install that runs just before the export records into _recorder, not into that copy, so the manifest, SerializedManifest and ReleaseFilenames miss the fresh install. I'll read from the recorder when it has an entry for environment.Id. Each InstalledPackageIds id gets resolved through _context.Releases.TryGetById, and an unresolved id becomes null. If the environment isn't in the recorder, I fall back to the old InstalledReleases.

Edge cases: the recorder may list several versions of one family, so I group by Family and take the last, on the assumption that later entries are newer. Probably worth confirming that ordering. Nulls from failed lookups are filtered before OrderReleasesForInstallation as before. A test should install and then export in one run, and check that the manifest holds the installed release with one version per family.